The mail item window never shows the mail's subject; only the message and date appear. Also, when the player acts on an attached item, the decision is always recorded as though it concerned the first item, so multi-item mails track decisions wrongly. Both should reflect the actual mail.

Right now Refresh fills messageLabel and dateLabel from param.mailItem but leaves subjectLabel alone, so the subject never appears. I'll set subjectLabel.text from mailItem.subject and call Commit, the same way the message label is handled. Because Refresh also runs after an item is handled, the subject stays correct on every redraw. The subjectLabel field probably has to be declared and hooked up in the window's layout; that still needs a look.

The bigger issue is in OnItemDealtWith, which always adds 0 to itemDecisions. That marks the first item as handled no matter which one the player acted on. The index of the chosen item should be recorded instead, and items.IndexOf(itemDef) gives it straight from the mail's own list. I'm not adding a separate counter, because that would drift whenever items are handled out of order. One edge case: if itemDef isn't in items, IndexOf returns -1, and -1 would get saved and sent. Whatever reads itemDecisions should probably be checked for how it handles that value. A test should handle the second item of a two-item mail and assert that itemDecisions holds 1, not 0.